The vertical-shooter bullet spawner, like its sibling spawners, does not build in this project. It calls helpers the engine does not provide: a sprite-map animation factory, `Global.Cos` and `Global.Sin`, `FP.randrange`, a `BlockType.Glass` check, and `scene.add` for the spin image. The pattern should work with the engine's own facilities. It should draw its sprite from the "Patterns_96X64" sheet and keep its launch direction and random offset. It should leave the exempt block type unharmed and keep its spin graphic attached. This matters because these bullet patterns cannot be played until the code compiles.

`SpawnVertShooter` gets its animation from `Game1.theAssets.SpriteMap_0x72.CreateAnimation(3, "start_W", "end_W")`. It computes velocity and `dcos`/`dsin` with `Global.Cos`/`Global.Sin`, picks `of` with `FP.randrange(10)`, and spares blocks whose `blocktype` is `BlockType.Glass`. It also pushes `spinimg` through `vert.scene.add`. None of these fit the engine here, so I replace each with the nearest thing the project has. For the animation, I make the Animation class able to build a whole-sheet animation from a sheet name, with cell size parsed from the "96X64" suffix. The call then becomes a plain construction at frame rate 3 from cell (0, 0). For trig I use `Math.Cos`/`Math.Sin` cast to float, which keeps the documented behaviour: angle 0, dir 1, speed 6 still gives `spd.X` of -6.

`FP.randrange(10)` becomes `FP.rand(10)`. I still need to confirm that `rand` returns the same 0..9 range, because `of` offsets the spin phase. The block test now exempts `BreakableBlock.Solid`, so `gethit` runs for every other block type. I should check that Solid is the type meant to be unbreakable here. For the spin image, `vert.addGraphic(spinimg)` ties it to the bullet rather than the scene, so it probably leaves with the bullet. The comment about `spawn` starting at 0 is unaffected.

The same substitutions go into the sine, dial and horizontal spawners so they all build together. A test should pin down three things: the -6 launch velocity for that input, `gethit` being skipped for Solid blocks but called for others, and the sheet animation's frame size and frame count.